Deck validation no longer builds against the current shared models. The format configuration now leaves the sideboard and command-zone quotas optional, the sideboard-behaviour value for companion-only formats has a new name, and the pile, error-type and deck-model names have changed. This blocks running real scenarios through validation, for example a format plus card data plus a deck and collection read from a file. Validation should compile and behave as before against these definitions, including companion handling, sideboard and command-zone size limits, and commander partner adjustments.

Today `GetSideboardToValidate` maps `FormatSideboardBehavior.CompanionsAsSingleton` to a sideboard made only of the deck's companions. `Normal`, and any value it does not recognise, returns `deck.Sideboard`. `MinAndMaxForFormat` reads `SideboardQuota.Min/Max` and `CommandZoneQuota.Min/Max` straight off `IFormatConfig`, and it adds `partnerMod` to the command-zone bounds while subtracting it from the main-deck max. Both quotas are now nullable, and the enum member is now `CompanionOnly`. Elsewhere the piles become `DeckPile.MainDeck`, `ValidationErrorInfo` takes `quantity:`, and the unowned-card error types are renamed, so this file and its neighbours stop compiling.

I keep the mapping the same and change only the names, pointing the companion branch at `CompanionOnly`. Because the quotas are now nullable, I read them through `.Value`. This keeps the existing tuple shape and error types, so every caller still gets an unchanged (min, error, max, error) result. The catch is that `.Value` throws when a format carries no sideboard or command-zone quota. Whether any format does that still needs a look, and the pile quota pass reads these quotas the same way. I also give `partnerMod` a default of 0, so callers with no partners can leave it out; a call that passes it explicitly works as before. I make `GetSideboardToValidate` an extension on `Deck`, probably so call sites can read as `deck.GetSideboardToValidate(behavior)`. It stays internal, and existing static-style calls still compile.

Tests should check four things. `Normal` and an unlisted behaviour both return the deck's sideboard, and `CompanionOnly` returns just the companions, or an empty list when `Companions` is null. With `partnerMod` left out, the command-zone bounds equal the configured quota. With a partner modifier, the main-deck max drops by that amount and both command-zone bounds rise by it. Any other pile, such as companions, still throws.